The EAROM read activity crashes in two situations. One is when no section qualifies for reading, so nothing is queued to send. The other is when the interface returns a reply shorter than eight characters. In the first case it should finish cleanly with the replies it has. In the second it should keep running instead of throwing.

When the preceding request completes with ResponseStatus.Completed, the code subscribes to the interface and dequeues the first command from earomCommandsToSend. The existing comment admits that Dequeue throws if the queue is empty. That happens when no section qualified. I want to check the count first. If it is zero, I set Result.Data to earomReplies, update the state to ActivityEventState.Done and break out. Doing this before SubscribeToInterface matters, because otherwise a subscription is left behind with no command ever sent. Catching the exception instead would hide the real case, so an explicit check reads better.

The reply handler indexes reply[7] without a length check, so any short reply throws. I'll add a reply.Length > 7 guard so short replies are skipped rather than ending the command. I'll update both comments to match. Tests should cover an empty queue finishing as Done with no send and no subscription. They should also show that a short reply causes no exception and does not advance the queue.